In the goods-item form of the client goods catalogue, the lookups for tariff code, unit of measure and country of origin do nothing. Users must type these codes by hand. Picking them from the customs tariff and the standard code lists would avoid typos and keep entries valid.

Right now PrikaziTarifu, PrikaziJM and PrikaziZemlje in frmStavkaSifarnikRobe are empty. Whatever key or button calls them does nothing. For the tariff, I open frmCarinskaTarifa with Posao = 1. On OK, I join R33P1 and R33P2 into txtTarifnaOznaka. I still need to confirm that those two parts together give the tariff code format the catalogue row expects.

Unit of measure and country both go through the same generic frmSifarnik. They differ only in the code-list type: 10 for units, 2 for countries. So I use one helper that takes the target TextBoxEx and the type. It sets the form's Sifarnik from _Shared.Sifarnici and titles the form with the type's name in upper case. On OK it writes the chosen Sifra and selects the text, so the user can see it or type over it.

If the user cancels, the field must stay as it was. A test should check that each lookup fills only its own field, and that a cancel changes nothing.